The per-period VAT summary in the economic summary service returns its rows as a nested type just called "Fila". The service keeps growing (it now also feeds a collections forecast chart), and a bare "row" tells a caller nothing about what the row holds. Code that uses it, such as grids, reports or charts, has to read the service to learn it is the year's VAT summary by month or quarter. I want that type given a name that says it belongs to the yearly summary. The computed figures, the period order and the final TOTAL row must stay exactly as they are.

Today `Calcular(anio, trimestral)` builds a `SortedDictionary<string, Fila>` keyed by period text. The local `Key` turns a date into "yyyy-MM", or into "year-Tn" using (month − 1) / 3 + 1. The local `F` creates a row the first time a period appears, so quiet periods produce no row. After the queries, the sorted values go into a list and a TOTAL row is appended that sums Facturado, BaseImponible, IvaRepercutido, Cobrado, Gastos and IvaSoportado. `IvaAIngresar` is computed as repercutido minus soportado. None of that logic is at fault. The only problem is that the nested class is named `Fila`, which is generic inside a static service that also exposes other nested types such as `MesPrevision`.

I'll rename the class to `ResumenAnio` and update every place in the service that mentions it: the method's return type, the dictionary's value type, the `F` helper and the TOTAL constructor. I could instead leave `Fila` and put a using alias at each call site. That only hides the vague name where it is used, while the public signature still says `List<Fila>`. A real rename keeps one name everywhere. One wrinkle is that each instance is one period's row while the name reads like the whole year. I accept that because the type only ever appears inside the year's list.

Every caller that writes `ResumenEconomicoService.Fila` has to change too. That probably means the form or grid that shows the summary, and anything that exports it. I also need to check for anything that depends on the type's name as text, such as reflection, `nameof` or column binding by type. Tests should confirm that nothing changes in behaviour. Periods must come out in chronological order with TOTAL last, and month 05 must map to T2. Periods with no activity must produce no row, and TOTAL must equal the sums. `IvaAIngresar` must equal repercutido minus soportado on both normal rows and the TOTAL row.